Several shared enums define extra alias members: alternative spellings that share a value with a real member. Examples are `Trg`/`TRG` and many variants in `RfDirection` and the modulation and technology enums. Because of these aliases, one value has several names. `ToString`, `Enum.GetNames` and switch statements then behave ambiguously, and code across the tool drifts between spellings. We want every enum member, including each `UseCase`, to have exactly one name, and all callers to use it. The colour shown for each use case and the per-use-case flags cached at startup must stay exactly as they are today.

This file refers to `UseCase` values in two places. The first is a switch that gives each use case a `MotoColor`. The second is a startup block that checks `allowedUseCases.Contains(...)` for each use case and stores a boolean in `Moto.AppOptions.Cache` under a string key. Both places use PascalCase spellings such as `GpsWifi`, `CalRadiated`, `LteCal`, `CameraBklEd`, `MmWaveRadiationTest` and `UsbImpedanceTest`. Those spellings are probably aliases that the shared enum declares next to the real members. The same thing happens in the enum file, where `RfDirection` carries `Tx`, `UPLINK` and so on, and the server type carries `TRG = Trg`.

The aliases are being stripped from the shared enums so that each value has a single name. Once that happens, any code that still uses an alias stops compiling. So this file has to move to the surviving names: `GPS_Wifi`, `Cal_Radiated`, `Battery_Link`, `CameraBKLED_Cal`, `LTE_Test`, `LTE_Calibration`, `CameraFTLED_Cal`, `Mod_Test`, `TouchScreen_Cal`, `Mod_Connector_Test`, `Off_Current_Test`, `USB_Impedance_Test`, `MmWave_Selfcalib`, `Phone_Current_Test`, `mmWave_Radiation_Test`, `Barometer_Sensor_Calib` and `MmWave_Rad_Calib`. Each alias had the same underlying value as its target. That means the switch picks the same colour and `Contains` gives the same answer as before, so behaviour does not change.

One alternative is to keep the friendlier PascalCase names and drop the underscored ones instead. I'm not doing that. The underscored names line up with the cache keys this block already writes, such as "Cal_Radiated", "LTE_Calibration" and "mmWave_Radiation_Test". They are probably also what gets parsed from or printed to outside sources. Renaming the real members would change `ToString` output and could break parsing. Keeping the aliases and just preferring one spelling would leave the ambiguity in place, which is the problem we are trying to remove.

The names are not consistent, and I should not tidy them. `mmWave_Radiation_Test` starts with a lowercase m, while `MmWave_Selfcalib` and `MmWave_Rad_Calib` do not. The existing cache key "GPS_WiFi" also differs in case from `GPS_Wifi`. That string is a separate contract with whatever code reads the cache, so it stays exactly as it is. Other members used in the switch, such as `CalTxNarrow`, `LteTxCal`, `MmrRetune`, `M2m`, `GpsTtff`, `ImeiAssignment`, `PMICVoltageCal` and `VoltageTrackingCal`, I am assuming are real members already. That still needs a check against the enum, and the build will show it.

Other callers need the same treatment. The server-mode check in the main form has to compare against `RsdServerType.Trg`. The CIT use-case handling has to use `UseCase.CITTest` and `UseCase.MicSealTest` in the supported list and in the several comparisons. The device-data lookup moves from the alias spelling to `DeviceDataType.HwRev`. Any remaining uses of the removed `StepResult`, `RfDirection`, modulation or technology aliases elsewhere in the solution need a search. Anything that turns strings into these enums with `Enum.Parse` also needs a review, because an alias spelling arriving as text would now throw instead of resolving.

For tests, I want to pin the use-case colour mapping so that each use case keeps the same `MotoColor` it had before. I also want to check that, for a given allowed list, the cache ends up with the same keys and the same boolean values. Finally, a reflection test over the affected enums should assert that `Enum.GetNames` has no two names sharing a value, so that aliases cannot come back unnoticed.